Calls to singleton managers are written in a long, noisy form everywhere, such as zfMonoBehaviourSingleton<MainGameScreenManager>.Instance or MonoBehaviourSingleton<SoundManager>.Instance. This repeats the class name inside a generic wrapper and hides what each line actually does. Call sites should read as the manager's own name followed by .Instance, for example MainGameScreenManager.Instance.AdvanceTutorial(). Behaviour must stay exactly the same: same instances, same calls, same order.

In this tutorial screen class, several calls reach other singletons through the generic base type. TopPanelManager.SetTutorialState gets the step counter. ExitClicked uses YesNoActionPanelManager.Init, whose confirm delegate calls MainGameScreenManager.ToMainMenuClicked. The advance path calls MainGameScreenManager.AdvanceTutorial. ShowTooltip returns early when MainGameScreenManager.InTutorial is set. Each of these is written as zfMonoBehaviourSingleton<T>.Instance. These managers derive from that generic singleton base, so a static Instance member declared on the base can probably be reached through the derived class name as T.Instance. If so, the shorter spelling binds to the same static member and nothing changes at run time.

That is why I am only rewriting call sites and not adding per-class static accessors, which would duplicate state. I still need to check that no manager declares its own Instance member, because that would hide the base one and change which member T.Instance refers to. The same cleanup applies across the project, including the MonoBehaviourSingleton<SoundManager> variant used in other controllers. No logic changes: the tutorial counter text, the delegate bodies and the early return all stay as they are. The compiler is the main check here. Beyond that, a quick tutorial run (advance a step, exit with confirmation, tooltip suppressed in tutorial) should still behave identically.